The ad-handling code in the `Evvezo.Utils` namespace causes compiler and IDE warnings. In two ad-close paths, the provider's name is looked up into a local variable that is never used. Every ad analytics call also reaches the analytics service through a longer, generic singleton form, while the rest of the code simply uses `SomeType.Instance`. We are cleaning up warnings and style across the project. This file should build cleanly and read consistently. Every ad event must still log the same name, parameters and analytics module, and must update the same counters as it does today.

Two kinds of noise live in this class. In the interstitial close path, inside the `iInterstitalProvider < interstitialProviders.Count` branch, the code calls `interstitialProviders[iInterstitalProvider].Name()` and stores the result in `adsProviderName`. It then calls `EventFullAds_Finish()` without using that value. The reward-video close path does the same thing. Once the `openingRewardVideo` guard passes and the flag is reset, it reads `rewardVideoProviders[iRewardVideoProvider].Name()` into a local that nothing reads, and then goes on to set `skipNextInterstitial`. Both locals are dead and trigger unused-variable warnings.

The second kind is the way the analytics logging is written. `EventVideoAds_Show`, `EventVideoAds_Finish`, `EventVideoAds_Click`, `EventFullAds_Show`, `EventFullAds_Finish`, `EventFullAds_Click`, `EventBannerAds_Show` and `EventBannerAds_Click` all call `SingletonMono<AnalyticService>.Instance.LogEvent(...)`. The neighbouring calls in the same methods use the shorter form, such as `UserDataManager.Instance` and `UserPropertiesTracker.Instance`. `AnalyticService` is probably derived from `SingletonMono<AnalyticService>`, so the static `Instance` is reachable through the derived type. `AnalyticService.Instance` would then resolve to the same member. I still need to confirm that inheritance, and check that `AnalyticService` does not declare its own `Instance` that hides the base one. Otherwise the shorter form could bind to something else.

I'm deleting the dead locals rather than starting to use them. Putting the provider name into the `fullads_finish` or video events would add a new parameter to the analytics payload. That changes what the backend receives, and this task is a pure cleanup. Discarding the call result while keeping the call makes no sense either, because `Name()` looks like a plain accessor. I should still glance at the provider implementations to make sure `Name()` has no side effects that something relies on.

There is one behavioural edge. In the interstitial path the index is already bounds-checked, so dropping the lookup changes nothing. In the reward path I don't see a comparable check near the lookup. If `iRewardVideoProvider` were ever out of range, the indexer would currently throw there, before `skipNextInterstitial` is set. Without that line, execution would simply continue. Nothing should depend on that exception, but I'll check how `iRewardVideoProvider` is maintained before assuming it is always valid at that point.

Everything else in these methods stays as it is. The event names `videoads_show`, `videoads_finish`, `videoads_click`, `fullads_show`, `fullads_finish`, `fullads_click`, `bannerads_show` and `bannerads_click` keep their values. So do the `reward` dictionary entries built via `ConvertTypeReward`, the `ANALYTIC_MODULE.ALL_EXCLUDE_APPSFLYER` target, and the follow-up `UserDataManager` and `UserPropertiesTracker` counter calls. This matches the wider warning sweep elsewhere in the project: redundant casts, a stray semicolon, needless `ToString()` on strings, and constant and parameter naming. No callers of this class need to change, because no public signatures move.

A test should pin down that each public event method still sends exactly one `LogEvent` with the same event name, payload keys and module. Each method should also still increment the matching counter. For example, `EventFullAds_Finish` should bump both `FulladsFinish` and the interstitial finish count. The interstitial close path should still fire `EventFullAds_Finish` only when the provider index is below the count. The reward close path should still return early when `openingRewardVideo` is false, and otherwise clear the flag and set `skipNextInterstitial`.